The Allegro category and parameter sync is broken in several places. Loaded categories come back with the local id and the Allegro id swapped, and a non-numeric Allegro ident turns the local id into 0. Reading additional fields fails on the id column. Working out the next free category id fails on malformed SQL. Looking up a category's foreign ident returns nothing useful. Saving Allegro parameters for a category never calls the stored procedure properly. Categories and their parameters need to load and save correctly so the shop stays in step with Allegro.

Today the category loader parses `kat_ForeignIdent` into `Id` and puts `kat_Id` into `AllegroID`. That is backwards. The local key belongs in `Id` and the Allegro identifier belongs in `AllegroID`. As written, any Allegro ident that is not a plain integer silently becomes local id 0. I'll swap the two sources and keep the `TryParse`-to-0 fallback, now applied to `kat_Id`, and update the comment to match. A test should load a row whose two columns hold different values and check that each lands in the right property.

The additional-field reader indexes the `DataRow` with `"[allegro_AdditionalField.id]"`, brackets included. Its sibling columns (`aktywne`, `allegroPN`, `allegro_producer`) are indexed without brackets. The brackets are SQL quoting and probably are not part of the column name the `DataTable` ends up with, so this lookup most likely throws instead of reading the id. I'll drop the brackets so the name matches the style of the other three. I should still check the SELECT that fills this table to confirm the exact column name it produces.

In `GetNextCategoryId` the concatenated SQL runs `allegro_TabKategorie` straight into `WHERE` inside the MIN subquery. The server sees a table name `allegro_TabKategorieWHERE` followed by stray tokens, and the batch fails before `@id_out` is set. A missing space is the whole fault here, so I'll insert it and leave the if-exists/else shape and the -1 fallback alone.

`GetCategoryForeignIdent` selects a column called `ForeignIdent`, but every other query here uses `kat_ForeignIdent`. The statement also returns a result set rather than assigning anything, so the method's `ident` has nothing to pick up. I'll select `kat_ForeignIdent` into `@ident`. That only works if the command declares `@ident` as an output parameter and reads it back after executing. I need to check the rest of the method for that, and add the parameter if it isn't there. When no row matches, the output stays DBNull, and the method should still hand back its empty-string default rather than throw.

Finally, the parameter-saving command names the stored procedure `DodajAktualizujAllegroAdditionalField_REST_API` but sets `CommandType.Text`. With Text, the name runs as a bare statement, and the parameters added afterward (`@id_out`, `@allegroID`, and the rest) are not bound to the procedure's arguments, so the call fails. Changing it to `StoredProcedure` is the right fix; rewriting it as an EXEC string would just duplicate the parameter list. `@id_out` is probably meant as an output, which is worth confirming against the procedure's signature. Tests against a database should cover each path. Next-id should return min minus one when the shop has categories and -1 when it has none. The foreign-ident lookup should return a known ident. Saving one category's parameters should produce rows in the additional-field table.